When a persistent RSA key container is created without an explicit key size, it gets a 1024-bit key. That is weaker than what callers pass when they choose a size themselves. Calling without a size should give a 2048-bit key, and a test should hold that default in place.

Today CreateRsaPersistentKeyContainer defaults keySize to 1024. Every caller that skips the argument therefore gets a smaller key than the 2048-bit one the existing test asks for explicitly. I'll change the default to 2048 and leave the signature as it is. Keeping the optional parameter means existing callers don't break and callers who pass a size see no change. Containers that already exist keep whatever key they were created with, so only new containers are affected. Other call sites that depend on the default probably still need a look, in case anything there assumes the 1024-bit output length.

For the test, I'll extend the key-size test. It creates a container with no size argument, seals "abcd" in a CryptedEnvelope, and asserts that EncryptedContents is 288 bytes long. That is the same length the explicit 2048-bit case already checks. The test then deletes the container.